On iOS, the auto-rotate helper does nothing. Calling Init creates no object, and when the device is rotated the screen stays where it is. The game should follow the device between portrait and landscape so it is played the right way up. Face-up, face-down and unknown positions should leave the screen unchanged.

Right now iOS_AutoRotate has three empty bodies. Init does not create an instance, SetOrientation ignores its argument, and AdjustOrientation has nothing in it. Nothing rotates because nothing ever reaches Screen.orientation. I'll make Init follow the guard pattern the class probably already relies on: if _Instance is null, create a GameObject named "iOS_AutoRotate" and add the component. Awake presumably assigns _Instance, but I still need to check that, or a second Init would make a duplicate. SetOrientation will cast the int to ScreenOrientation and assign it.

AdjustOrientation should only act on the range from DeviceOrientation.Portrait to LandscapeRight. That drops face up, face down and unknown, which should keep the current screen rather than clearing it. The cast depends on the numeric values of those four DeviceOrientation members matching ScreenOrientation's, which I believe they do, and a test should confirm each one. It should also check that FaceUp leaves the orientation as it was and that calling Init twice leaves one instance.